Several methods in the indicator classes assign a computed value to a single-use local variable and then immediately return that variable. Examples are the lower and upper Bollinger-style band methods, the averaging helper, and simpleMovingAverage. This adds noise without adding meaning. Tidy these so each method returns its expression directly, while keeping every result, exception and signature exactly as it is today.

In this file, the lower band method computes smVal minus standardDeviationLevel times stdDev into lBand and returns it. The upper band method does the same with a plus into hBand. The averaging helper divides addUp by aSet.Length into au, and simpleMovingAverage divides sum by historicalPrice.Length into sma. Each of those locals is written once and read once, so the name carries nothing the expression does not already say. I'll return the expressions directly. I'm keeping smVal and stdDev as named locals because they make the band formula readable.

The argument checks and the order of evaluation don't change. Edge cases behave as before. An empty array still gives 0/0, so NaN in double arithmetic, with no exception. A negative standardDeviationLevel is still rejected by the existing guard. The same kind of cleanup goes into the sibling indicator files at the same time, so the style stays consistent. Existing tests should pass untouched. A useful check is that the bands equal the SMA minus or plus k times the sample standard deviation for a small known series, and that an empty input to the average still yields NaN.